Pad state changes coming from the web UI write straight into the X-Plane dataref table by key. When a pad's dataref has never been registered, this throws, and the write happens without whatever the interface normally does on a change. When user data is collected, dataref values are also stored as raw objects rather than as strings. Pad on/off/set commands should update the aviator pad datarefs reliably, and user data should hold plain string values.

Right now the SETPAD, SETPADON and SETPADOFF handlers index `XPInterface.data[...]` directly and assign `.Data` ("1" when on, "127" when off). That assumes the key already exists in the dictionary. If it doesn't, the indexer throws, and nothing adds the entry. It also skips any bookkeeping XPInterface might want on an aviator dataref change, such as notifying listeners. I'd rather route all three writes through one XPInterface method that takes the full "aviator/pads/device/controller" path and the string value. That method can create the entry if needed and apply the update in one place, instead of each case touching the dictionary itself. That method has to be added in XPInterface. I still need to check that its key format matches how pad datarefs are registered elsewhere.

Separately, the userData fill loop stores `dataref.Value`, an object, when every other consumer probably expects strings. I'll switch it to `dataref.AsString()`, which the dataref type will need to provide. A test should check three things. A pad toggle for an unregistered device/controller no longer throws. The stored value is "1" or "127" to match the status. The userData entries come out as strings.